The table-building helpers in the MSA2 report document name their table parameter inconsistently. Some use a single letter `a`, others use `tableRef`, while the calls pass a local called `table`. This makes the PDF layout code harder to read and review, because the same concept has three names across nearly identical helpers. I want every header and cell helper in this document to use one clear, consistent parameter name that matches the table it writes into. Rendered output must stay exactly the same: same styling, padding, borders and font sizes.

The report builds several QuestPDF tables inline. Next to each table it declares small static local functions, `Head`/`Cell` and `HeadCell`/`Cell`, that take the cell text and a `ref TableDescriptor`. They append a styled cell with background, border, padding, font size and bold. The first two tables name that parameter `a`. The measurements table names it `tableRef`. Every call site passes `ref table`. Nothing is broken. The naming is just noisy, and `a` in particular tells a reader nothing.

I'll rename the parameter to `table` in all six helpers, since that is the name of the thing callers already pass. These are `static` local functions, so they cannot capture the enclosing `table` anyway. Reusing the name as a parameter is therefore legal. The parameter shadows the outer variable inside each helper, and that is exactly the meaning I want. I considered a more neutral name such as `descriptor`. I prefer `table`: the call reads `Head("Component", ref table)` and the body reads `table.Cell()...`, so the two line up. A shared helper outside the lambdas would also be possible. But the padding, font size and border differ per table (6 vs 3 vs 2/3, 9 vs 8, 0.75f vs 0.5f), so merging them would mean adding parameters. That is a bigger change than a rename.

The one thing to double-check is that the shadowing compiles cleanly in each lambda scope. C# allows a static local function's parameter to share a name with an enclosing local. Each helper pair lives in its own lambda, and the three `Cell` functions in different tables don't collide. The call sites don't change, and every styling chain stays character-for-character the same apart from the receiver name. No other files reference these local functions.

Testing is about proving nothing moved. If the project has a snapshot or PDF-generation test for this document, it should still produce identical output. Otherwise, generating the report once and checking that the component, source and measurement tables look unchanged is enough. A clean compile with no new warnings is the main thing to confirm.